Looking up, loading or deleting an Iskonto record by its Baslangic and Bitis dates fails or matches the wrong row when the SQL Server session's language or date format is not year-month-day. The lookup must match the stored dates exactly, whatever the login language or DATEFORMAT setting.

This constructor builds the Load filter by pasting Baslangic and Bitis into the SQL text as 'yyyy-MM-dd HH:mm:ss' literals. SQL Server reads that space-separated form through the session's DATEFORMAT when the column is datetime. Under a dmy setting, such as a Turkish login, it swaps month and day. Dates with a day above 12 then raise a conversion error, which the constructor rethrows from result.Error. Dates with a day of 12 or less silently match the wrong record. The same pattern appears in the Iskonto save and delete code, the StokFiyat lookups, the döviz Tarih lookup and EvrakKalemDetay, so I am changing all of them together.

The smallest consistent fix is the ISO 8601 form with a literal 'T' between date and time. SQL Server parses it the same way under every language and DATEFORMAT. .NET copies the 'T' through as a literal because it is not a custom format specifier. Moving to parameters would be cleaner, but it would mean restructuring every Load filter string. A test should run under SET DATEFORMAT dmy and load one record whose day is above 12 and one whose day is 12 or less but differs from the month, confirming both resolve to the correct row.